AnimationCheck.AnimationDelay is hard to read. It uses throwaway names like P and Bl, and it reaches the root transform through transform.root.gameObject.transform. The snapping behaviour must stay exactly the same while the code becomes clearer, in line with the same cleanup across the other gameplay scripts.

AnimationDelay rotates the object 90 degrees around Y and then snaps the root onto this object's x and z, keeping the root's own y. It then snaps this object back onto the root's x and z, keeping its own y, and adds a Rigidbody2D to Balance.instance. The logic is fine. The trouble is the single-letter locals P and Bl and the roundabout transform.root.gameObject.transform. transform.root is already a Transform, so going through gameObject and back adds nothing.

I'll rename the locals to position and rootPosition and use transform.root.position directly, the same shape as the matching cleanup in AnimatorCheck.OnFall. The order of reads and writes has to stay the same. rootPosition must be read after the root has moved, because the second snap depends on the updated root. The rotation and the Rigidbody2D addition stay untouched. Nothing else in this file needs to change. A check should pin down that after the call both transforms share x and z and each keeps its own y.